In the message reader, forwarding uses the wrong content type after the user has browsed messages. If you open a plain 7-bit message, step to a Unicode one, then step back and press Forward, the new-message window opens with the right plain text but with the Unicode content type selected. Forwarding should always match the message currently shown: plain text forwards as plain text, Unicode as Unicode, whatever was viewed before. The read-message test should also check forwarding a plain message after stepping back from a Unicode one, so this case stays fixed.

In the reader, the Forward button decides the content type from `m_IsUnicode`. When the reader decodes a message, that flag is set to True inside the `If bIsUnicode` branch, and nothing ever sets it back. Once a Unicode message has been shown, every later message in the same reader forwards as Unicode, including a 7-bit one reached with previous or next. So the fix in frmReadSMS is to assign `m_IsUnicode = bIsUnicode` on every decode instead of only on the Unicode path. The comment about the Forward button moves up with that assignment.

J13_ReadMessage already walks from "J13 hello" to the Unicode "你好" and back with `tbPrevious`. At that point the reader shows plain text, but the flag from the Unicode message would still be set. Today the test only forwards once, near the end, and that forward is of the Unicode message, where a sticky True gives the expected answer anyway. So it cannot catch the bug. The right place to pin it down is straight after the step back: forward, and expect the text "J13 hello" with content type index "0".

Forwarding closes the reader. The existing code waits for `Not frm.Visible` after the new-message form is closed. Forwarding earlier therefore means I must reopen the reader on "J13 hello" before the search, delete, reply and forward steps that follow. Reopening is already done in two places: the initial open, and the reopen on "你好" after the final forward. A third copy of the same sequence would be too much repetition, so I'll pull it into a local lambda `read`. It takes the text to select, then calls `Show(0, text)`, double-clicks `lstInbox` and waits for the `frmReadSMS`. A second lambda `forward` presses `tbForward`, waits for `frmNewSMS`, and captures `txtMessage.Text` together with `cboContentType.SelectedIndex` as strings. It then closes the form, waits for the reader to disappear, and returns the pair.

Inside `forward`, the assertion moves out of the UI-thread `Run`. I return the values and assert them on the test thread. That way the form still gets closed and the reader-hidden wait still runs before any failure is reported, and each call site reads as one plain `Assert.Equal`. The existing Unicode forward becomes `forward(frm)` expecting {"你好", "1"}, followed by `read("你好")` for the reply step. Its behaviour is unchanged, and it still checks the other direction: a Unicode message forwards as Unicode.

The main edge case is ordering. The new assertion must run after the previous-step assertion that the reader shows "J13 hello". Otherwise it would not test the stale-flag case at all. The reopened reader for the search step is a fresh form, so its flag starts clean. That is fine, because the stale case has already been checked. The later delete assertion on `GSMOutbox` doesn't depend on how many times the reader was opened, since forwarding here never saves anything. The other checks stay as they are: the `deleted` column, and the unaffected Unicode row.

What the test pins down, then: forwarding a 7-bit message reached by stepping back from a Unicode one picks content type 0, and forwarding a Unicode message still picks 1. Both also carry the decoded text into the new message. I'll update the test's header comment to mention the plain-after-Unicode forward, so the intent is clear without reading the body.